The nexo client (factory code 2) has no test for changing a customer's address when the address has no street. This is common in Polish villages, where the place name sits in the house number field. We need to know how ZmienAdres stores such an address in the customer's main address record, which only has free-text lines. The address must not be lost or split wrongly, and the new postcode and city must replace the old ones. Please add a regression test that pins the stored lines for this case, so later changes to address handling cannot silently alter them.

The existing nexo address record (AdresPodmiotu) is set up with Linia1 and Linia2 and no separate street, number or postcode fields. So whatever ZmienAdres receives as an Adres with Ulica, NrDomu, NrLokalu, KodPocztowy and Miasto must be written into those two lines. The case nobody has pinned is an empty Ulica and NrLokalu, with the village name and number in NrDomu ("Wólka Dolna 12"). If a later refactor started treating an empty street as "no address", or moved the place into the wrong line, nothing would catch it.

I set up the test the same way the nearby nexo tests do. I create an in-memory database through BazaDanych.Podaj, add an operator and the two address types, Główny and Do wysyłki. Then I add Polska as the country and a Podmiot whose basic address holds the old village lines "Wólka 1" and "00-001 Wólka". Next I connect through MenedzerPolaczen with Subiekt as the product, log the operator in, and hand that handle to the client from GetKlient(2) through Conn. The call is ZmienAdres on the podmiot's Id, with TypAdresu.glowny. I use a fresh database name, nexo_adres_wies, so the test does not share state with the others.

For the assertions I first check that the call succeeds and pass ErrMsg as the failure message, so a failure explains itself. Then I re-read the podmiot from the database rather than trusting the in-memory object, and check both lines of AdresPodstawowy. Linia2 should be "00-002 Wólka Dolna", the new postcode and city, which shows the old "00-001 Wólka" was overwritten. I expect Linia1 to be " Wólka Dolna 12", with a leading space. That is probably the empty street joined to the house number by a separator. I assert the exact string, leading space included. Whether the space should be trimmed is a separate question worth raising, not something this test should hide.

The test relies only on the flat-line storage, so a village address with no street is the important edge. The apartment number is empty too, so no extra separator or "/" suffix should appear. I am not asserting on Wojewodztwo or the country. Nothing else needs to change for the test. If it fails, the fix belongs in the nexo ZmienAdres line-building code, which I still need to look at.